The expert-mode fuel event list no longer matches the fuel contracts. The event type it compares against is still named FuelingDetected, while the rest of the expert mode now works with Fueling and Defueling. As a result, this view model is out of step with the contract names. Fueling events should keep their fueling label and colour, and every other type should still show as a drain. Callers should also be able to create a plain, non-deleted event row without spelling out deletion details every time.

Today the EventViewModel constructor takes a FuelEvent, an index, a required bool named deleting and a required nullable deletedAtStage. It checks EventType against FuelEventType.FuelingDetected to choose between the Fueling and Defueling resource labels. The deleting flag only switches the event brush and the text brush to their deleted variants. deletedAtStage only feeds DeletedAtStageText, and null becomes an empty string. The chart tab code now switches on FuelEventType.Fueling and FuelEventType.Defueling, so the contracts probably use those names now. That means the FuelingDetected comparison has to become Fueling. The else branch must stay a catch-all: any type that is not Fueling is labelled and coloured as defueling.

At the same time I want to rename deleting to isDeleted, which reads as the state it is, and fix the doc comment to match. I will give isDeleted a default of false and deletedAtStage a default of null, so that a normal row needs only the event and its index. I choose default parameters over a second constructor overload because both produce the same non-deleted row, and one constructor keeps the brush logic in one place. Callers that pass positional arguments keep working unchanged. Any caller that uses a named argument "deleting:" would break, so the call sites still need a look.

A test should build a view model from just an event and an index. For a Fueling event it should check the Fueling label, FuelingBrush, NormalTextBrush and an empty DeletedAtStageText. A Defueling event should get DefuelingBrush. With isDeleted true, both branches should get DeletedBrush and DeletedTextBrush, and a given stage should appear as its number.